When origin administration is enabled and someone other than ADMIN opens the user list, the query fails. This happens both with and without view joins, and it happens whether or not any search criteria are entered. The origin restriction is meant to show a user only the accounts whose origin they are allowed to administer. Right now the list cannot be loaded at all, so origin administrators cannot manage users. I need the list to load with the origin restriction applied, and any built-in or custom search criteria should further narrow it.

The origin-restricted branches build their SQL in pieces. In the branch that uses msSQLViewJoins, the text after msSQLViewJoins goes straight into " WHERE (UO.ORIGIN_ID = AO.ORIGIN_ID OR ...) AND UMO.LOGIN_NAME = '...' ) A)". The aliases UO, AO and UMO are never introduced, and the closing ") A)" has no opening to match. The other branch does something similar. It appends " FROM USER_MSTR UMO INNER JOIN ORIGIN UO ... CROSS JOIN ORIGIN AO WHERE ..." directly after the join clause, which gives the statement a second FROM. It then appends sCustomInnerJoins after the WHERE, where joins are not allowed. Both fragments are clearly the tail end of an "allowed origins" subquery whose head is missing.

The intended filter is to keep only USER_MSTR rows whose ORIGIN_ID is in the set of AO.ORIGIN_ID values. That set is computed for the logged-in user's origin UO, by cross joining ORIGIN and applying the same-origin rule, the origin-3 rule and the ORIGIN_SUB_ORIGIN_LINK rule. So I will prefix both fragments with "WHERE USER_MSTR.ORIGIN_ID IN (SELECT ORIGIN_ID FROM (SELECT AO.ORIGIN_ID FROM USER_MSTR UMO INNER JOIN ORIGIN UO ON UMO.ORIGIN_ID = UO.ORIGIN_ID CROSS JOIN ORIGIN AO". That supplies the aliases and the opening parentheses that the existing ") A)" closes. In the second branch, sCustomInnerJoins has to come before this WHERE so the custom joins sit in the FROM part. I am keeping the origin predicate text itself unchanged, so the visibility rules stay the same.

The remaining problem is what happens afterwards. When iIsAnyExtendedPropertiesUsed is 1, the code appends " WHERE " and then the criteria, each ending in " AND ". Once the origin branch has its own WHERE, that would create a second WHERE. I could wrap the origin check in the criteria list, or always write "WHERE 1=1". I prefer not to do either, because I don't want to change the query shape for the other paths. Instead I will choose the connector: " AND " when the origin filter was emitted, and " WHERE " otherwise. The guard I plan is iEnableOriginAdministration > 0 && oTools.LoginName.ToUpper() != "ADMIN". That is my understanding of when these two branches run, but I still need to confirm it matches the enclosing conditions exactly. If the two drift apart, we either get a double WHERE or a bare AND. The case-insensitive ADMIN comparison also needs to agree with however the branch condition compares the name.

When no criteria are given, nothing is appended. The origin-restricted query then ends with the subquery's ")", which is valid. When criteria are given, the trailing " AND " is presumably trimmed by the code that follows, as it is today for the WHERE case. That trimming still needs a look to make sure it doesn't assume the clause starts with WHERE. I will update the comment above the connector so it explains the AND case.

The login name is still passed through CompileSQL as before. I am not touching how the value is embedded, only the structure around it.

Tests should cover four configurations, all with origin administration on and a non-ADMIN login: with view joins, without view joins but with custom inner joins, with no criteria, and with both built-in and custom criteria. Each should produce a query that runs, and the result should contain only users from permitted origins, including the sub-origin link and origin-3 cases. Two more tests should check that ADMIN, and any user with origin administration disabled, still get a single leading WHERE when criteria exist and no WHERE when none exist.